When GetHdrInfo in CatalogInfoComponent cannot open the connection to the recorder, it still reports Success with an empty camera list. Callers can't tell a failed connection from a recorder that has no cameras. A failed open should be reported as a connection error.

GetHdrInfo builds a viapi object from the connection settings: host port, user ID, and the decoded password. It reads cameras only inside the branch where viapi.Open() returns 0. In that branch it also closes and disposes the object. Whether Open succeeds or not, execution then falls through to the Success return with whatever info holds. On a failed open, info is empty. The existing comment already admits that callers cannot tell a failed open from a server with no cameras.

I'll add an else branch on the Open check. It logs a debug line through APLog and returns HdrInfoData with CatalogInfoCallCgiResult.ConnectError and null data. I'm not reporting the specific nonzero code, because the existing result enum already has a connect-failure value that callers probably handle. The code only disposes viapi when Open returns 0, so I still need to check whether a failed Open needs cleanup too.

Returning null rather than an empty list could break callers that read the data without checking the result, so those call sites need a look. I'll also update the comment.

A test should pin down two cases:
- A nonzero Open result yields ConnectError.
- A successful Open with zero cameras still yields Success.